The arrow script that aims at the current level's target uses single-letter variables. The level number read from PlayerPrefs "LevelNo" is held in `a`, and the target index read from "pod" is held in a field called `b`. A reader cannot tell what either one means without tracing where they come from. I want these renamed so they say what they hold: the level number and the pod index. Behaviour must not change, including the PlayerPrefs keys and which target the arrow points at.

Every frame, Update reads "LevelNo" into a local `a` and "pod" into the class field `b`. Then five separate `if` blocks pick arrowTargetL1 through arrowTargetL5 by level, call transform.LookAt on entry `b`, and log it. A level outside 1 to 5 leaves the arrow where it is. If "pod" has never been set it reads 0, and it has to be a valid index into the array for that level. The names `a` and `b` say nothing about level or pod, and the same kind of cryptic naming appears elsewhere in this batch: `y`, `l`, `dc`, and colour fields like `blue`.

I'm renaming the local to `lvlNo` and the field to `pod`, which matches the PlayerPrefs key it mirrors. I'm keeping `pod` as a field rather than turning it into a local. Nothing in this file needs it to be a field, but something else in the class may still use it and I haven't ruled that out. A pure rename is the smaller step. I'm also leaving the repeated if-chain as it is instead of collapsing it into an array of arrays or a switch. That would be a behaviour-adjacent restructure, and this task is only about readability.

The Debug.Log text still says "b is" before the pod value. I'm deliberately leaving that string alone, because changing log output is outside a rename. The PlayerPrefs keys stay exactly "LevelNo" and "pod", since other scripts depend on them; the level-select code sets "LevelNo". `b` is a private field, so no other script should be affected, though it's worth a quick search. A test only needs to confirm that, for each level from 1 to 5 with a given pod value, the arrow still looks at the same target as before.